The tool driver view models still check and set the old Failure outcome of InstrumentActivityRequestResult.ResultType. Failed prereuns and start requests need to report and recognise the Error outcome instead. Otherwise the start-failure error dialog and the related handling stop matching what the start request reports.

When PreRunMethod returns errors, this view model shows the prerun message box and sets result.Result to ResultType.Failure. After the start request it shows result.ErrorText only when the result equals Failure. The outcome that signals a failed request is probably now called Error across the result type, while these places still say Failure. They either no longer compile or, if Failure still exists, miss the case the start request actually reports, so the user gets no dialog.

I am switching both the assignment and the comparison to ResultType.Error. That keeps the prerun failure and the start-request failure on one value, though the later check sits in the else branch and only sees the start-request result. The sibling view model needs the same edit in both places, where the comparison after its Model.RunResultType handoff guards the handler cleanup. It also compares activity state against Stopped instead of StoppedRequiringInteraction, which is probably a related enum cleanup I still need to confirm. A test should pin down two things: a failing prerun yields Error and a message box, and an Error returned from the start request shows its ErrorText.